Several small faults in this text/view control need fixing. The horizontal scroll handler can fail when no view is attached yet. The highlight color passed to the view ignores the translucent selection color computed just before. Programmatic vertical scrolling can push past valid bounds and leave the scrollbar and view out of sync. Clicking a link should open the target the way a file is normally opened.

Right now hScrollBar_Scroll calls this.view.SetScrollX without checking view, while other paths such as the selection-color setter already test view for null. I'll add the same guard there. In that setter, selectionColor is rebuilt with alpha 80, yet the raw value is still what reaches SetHighlightColor. So the view paints an opaque highlight, and I'll pass selectionColor instead. The link handler calls StartProcess with empty arguments. Using OpenFile fits the intent better, though I still need to check how OpenFile treats URLs versus paths.

method_26 adds delta straight to vScrollBar.Value, which can fall outside the scrollbar's range. The view's own scroll position is never set. I'll clamp the new position between zero and the upper bound computed from GetSelectionStart() minus LargeChange plus one. I'll hand that to view.SetScrollY and read GetScrollY back into the scrollbar, so both agree. Then I'll call method_46, as the horizontal handler does. Tests should cover negative and oversized deltas, a scroll event with a null view, and the alpha of the highlight color.